Axis face flags can be rotated and turned into a vector today, but callers cannot easily get a per-axis mask that separates the high-coordinate faces from the low-coordinate ones. Code that offsets or anchors things by face direction needs that split as vectors.

In AxisFlagsExtensions, the existing vector helper ends in a fallback that returns Vector3.zero, and Rotate maps each face to the face it lands on after a rotation by multiples of 90 degrees. There is no helper that says, axis by axis, whether the positive face is set or whether the negative face is set. Here AltX, AltY and AltZ are the highest-coordinate faces and X, Y and Z are the lowest. Callers that need this would have to repeat the bit tests themselves. I am adding two small extension methods, GetPositive and GetNegative. Each returns a Vector3 with 1 on an axis whose matching flag is present and 0 otherwise.

Keeping the two sides separate matters. When both the X and AltX faces are set, both vectors carry a 1 on that axis, where a signed combination would cancel to 0. Callers can still subtract the two results if they want a signed direction. Tests should cover an empty set, a single face, both faces of one axis, and a mix across axes. The callers that will use these probably still need a look.